Several forms in the add-in still open web links by handing the raw URL straight to Process.Start. The error-help links and the report links in the results grid are among them. This skips the shared way the add-in opens links, and on a test host it depends on the shell opening a browser. All link opening should go through one path, and tests should be able to check which link would have opened, including for the logo button and the results "view" link.

Right now the logo-button test builds its own fake xdg-open. It writes a shell script into a temp bin folder, chmods it, and puts the folder first on PATH. Then it clicks "SeldeZa", polls for opened.txt for up to 50 tries of 100 ms, and restores PATH in a finally block. A results test does exactly the same work in a private OpenedLink helper. Neither copy can be reused, and the forms that call Process.Start directly on errorLink or uri.AbsoluteUri probably never reach xdg-open in a way a test can see. I'll route those forms through PromptService.OpenTheLink. I still need to check that OpenTheLink ends up calling xdg-open on this host, because the fake script only catches links that go that way.

To share the helper, I'll move OpenedLink into TestHost as a public static. Both existing tests will call it, and so will a new test for the results form's view_link. That test invokes OnLinkClicked by reflection and compares the result with analysis.report["view_link"]. The logo test then shrinks to start, open, and assert on TestHost.OpenedLink around host.Click. With the helper gone from these files, the System.Diagnostics and System.Threading usings can go too. The helper keeps restoring PATH even when the action throws.